The SigissWeb services, and the NFB and ABRASF 2.03 validation, decide production versus homologation by comparing tpAmbiente against the bare numbers 1 and 2. Nothing ties those numbers to the emitter's own definition of environments, so a reader can't tell which is which without checking elsewhere. I want these checks to refer to the named environment values, with behaviour left exactly as it is today.

Right now this SigissWeb service builds its URL by testing tpAmbiente == 1 for the per-municipality production table, where the switch on cdMunicipio picks the host. It tests tpAmbiente == 2 for the shared homologation host, where cdMunicipio is ignored. Its validation rejects anything other than 1 or 2 with cStat 95. The same literals recur in the sibling SigissWeb services and in the range checks in the NFB and ABRASF 2.03 code. The meaning lives only in comments like "Environment 2 uses one host". I'll use (int)EmissorNFSe.tpAmb.Producao and (int)EmissorNFSe.tpAmb.HomologacaoAssistida instead. The enum is probably already the source of truth for the emitter.

The casts keep the int parameters and every public signature unchanged. Changing the parameter type to the enum would ripple into callers, and that's probably not worth it for a readability fix. This only stays behaviour-neutral if Producao is 1 and HomologacaoAssistida is 2, and I still need to confirm that in the enum. The NFB and ABRASF range checks also assume there are no values between the two. A test should pin down the validation: values 1 and 2 pass, 0 and 3 get cStat 95, and each accepted value still picks the same host as before.